Several local variables in the Buffer wrapper's native-call accessors have misleading or garbled names. The user-pointer getter holds its result in a local with an odd, unclear spelling. The delivered-image-height getter stores the height in a variable named for payload size. The chunk-layout-ID getter calls its value "delivered" when it is not. Comments exist only to warn readers about these mismatches. I want each local named for what it actually holds so the code reads correctly without those warnings. Behaviour, signatures and error handling must stay exactly as they are.

Each of these accessors follows the same pattern. It declares a local, passes it by ref to the native BGAPI2_Buffer_* function, throws through ThrowBGAPI2Exception.start if the result is not Result.SUCCESS, and otherwise returns the local. The bug is purely one of naming. In GetBufferDeliveredImageHeight the local is iDeliveredPayloadSize, even though BGAPI2_Buffer_GetDeliveredImageHeight fills it with a height. GetBufferChunkLayoutID uses iDeliveredChunkLayoutID for a plain chunk layout ID. The user-pointer getter uses pUErObject, whose spelling is unclear. Someone clearly noticed the height and chunk cases, because comments were added to explain that the names lie. That is the wrong fix, since the comment and the name can drift apart.

I rename the locals to iDeliveredImageHeight, iChunkLayoutID and pUserObject, and drop the two apology comments, which become redundant. I keep the comment in the user-pointer getter. It explains something real: the native pointer is returned boxed as object and is separate from the managed mUserObj. I don't touch the declared types, initial values, the ret variable, the native call arguments or the exception path. The renames are local-scope only, so no callers are affected. This seems to be part of a wider cleanup of similarly misnamed locals elsewhere, such as the data stream and image processor wrappers. This file only needs its own renames to be consistent.

Because nothing observable changes, the check is that the project compiles and that existing buffer tests still pass. Those tests should confirm that delivered image height, chunk layout ID and the user pointer come back the same as before. A careful read should confirm each renamed local is used in all three places in its method: the declaration, the ref argument and the return. A missed occurrence would fail to compile, not misbehave silently.